The footing builder's height variables are named backwards. The value called the talpa top is really the top of the soclu. The value called the talpa bottom is really where the soclu meets the talpa, and the value called the soclu bottom is really the bottom of the talpa. The comment has to explain the mismatch, and the rebar extents inherit the confusing names. The 135-degree stirrup hook modifier also has an unclear name. I want names that say what each value is, so the next person can't swap the two blocks by mistake. The generated model must stay exactly the same.

Today the code starts from the picked point's Z, cz, which is the top of the footing. It stores cz in talpaTop, subtracts hSoclu to get talpaBot, then subtracts hTalpa to get socluBot. The Soclu beam runs from talpaBot up to talpaTop, and the Talpa beam runs from socluBot up to talpaBot. The geometry is correct: the soclu is hSoclu tall directly under the picked level, and the talpa is hTalpa tall under that. Only the names are wrong. The comment even has to work around this by saying that "the block from talpaBot to talpaTop takes its height from hSoclu."

The cause is probably that the stacking order was once the other way round, or the names were chosen before the order was settled. Either way, every later use carries the inversion. The rebar extents set socluZMisBara to talpaBot and socluZSusBara to talpaTop, and the talpa extents use socluBot and talpaBot. Anyone editing bar placement has to translate names into meanings in their head. That invites exactly the bug of placing soclu bars inside the talpa.

I could just reword the comment, but the misleading names would remain at every use. I could also "fix" it by swapping which height goes where. That would change the model: the soclu would become hTalpa tall, and an existing footing would come out different. I won't do that. The right move is to rename the values to socluTop, socluBot and talpaBot, keeping the same arithmetic: cz, then cz minus hSoclu, then that minus hTalpa. I'll rewrite the comment to state the stacking directly with the same worked example: cz=0, hSoclu=300 and hTalpa=500 give -300 and -800. The beam endpoints and the Mis/Sus bar bounds then read naturally. The Soclu beam runs from socluBot to socluTop, and the Talpa beam from talpaBot to socluBot. Each Z value must end up numerically identical to before.

While I'm here, I'll rename the RebarEndDetailModifier variable to stirrupHook. It attaches the 135-degree hook at the start of the etriji stirrups, and its old name, curveFence, said nothing about that. Its Father, EndType, hook shape and the two contour points on the soclu corner stay as they are.

The risk is a missed reference. This is a three-way rotation of names, not a simple swap, so an old talpaBot left behind now compiles and silently means something else. I need to check every use between the Z setup and the stirrup code, probably in the X- and Y-bar blocks and the stirrup polygon, and confirm each maps old talpaTop to socluTop, old talpaBot to socluBot, and old socluBot to talpaBot. The step strings and error messages don't mention these variables, so they stay. The same readability pass renames a loosely named process-path variable in the Revit detector, with no behaviour change there either.

A test should pin down the actual coordinates for the example case. The Soclu beam should run from Z -300 to 0, and the Talpa beam from Z -800 to -300. The talpa bar bounds should be -800 to -300, and the soclu bar bounds and stirrup hook points -300 to 0. A second case with a nonzero cz and unequal heights would catch an accidental swap. Ideally it compares against output captured before the rename.